Turning off twinkling on one `IcToolsTwinkling` sprite, or letting its color tween finish, currently halts every iTween animation in the scene. Other UI elements freeze mid-animation. Stopping or finishing one twinkle should stop only that sprite's own tweens and leave everything else running.

In `IcToolsTwinkling`, the else branch near the top of the class calls `iTween.Stop()` with no arguments, and the comment there already says this stops every tween in the scene. `ItweenColorFinished` makes the same call. It resets `m_alpha` to 0 and reads the sprite's current alpha into `m_val`. So disabling one twinkle, or any single color cycle completing, kills unrelated tweens on other objects. That is the bug.

The fix is to pass `base.gameObject` to `iTween.Stop` in both places, which limits the stop to tweens on this object. That still clears this component's own color tween before the next step, which is all the callback needs. I'll update the comment so it no longer describes the global behaviour. One thing to check: any tween this script starts on a child object would no longer be stopped. It's probably all on this object. A test should run two twinkling sprites, disable or complete one, and confirm the other's tween keeps running.